The URM protocol code can stop the output tests (current loop, flow simulation and the others) but cannot start them, and it cannot set the device clock or write ultrasound parameters. The service screens need all of these to run tests and commission a meter. The Core project also has conflicting enum definitions: UrmNegativeFlowOutput is declared twice with different members, and the logic-level and echogram-direction members use names that no longer match the rest of the code. The protocol layer should build these write frames and compile against one consistent set of enum names.

Right now the node builder has stop frames for the output tests, such as StopCurrentTest and StopFlowSimulation. Each is `03`, OutputTestSubgroup, the output selector and OutputTestStop. There is no matching start frame for any output, and no frame for writing the device time or an ultrasound parameter. Each start command is the same four-byte header with OutputTestStart, followed by a 32-bit payload. The current test carries a loop-current code made from milliamps through EncodeLoopCurrent. The frequency test carries hertz as a float, the pulse test a count, and flow simulation a velocity in m/s as a float. Device time is `03`, DeviceTimeSubgroup, DeviceTimeWriteAction plus Unix seconds. An ultrasound write is `03`, UltrasoundSubgroup, UltrasoundWriteAction, the parameter byte, then the raw value.

I route these through WithUInt32 and WithFloat with a stackalloc header. I don't hand-assemble bytes in each method, because then the encoding of payload values stays in one place and the builders stay one-liners like the stop builders. Milliamps go through EncodeLoopCurrent, not a raw float, since the current test expects the encoded code and not a float.

The enum cleanup breaks code in this file. UrmNegativeFlowOutput exists twice. I keep the version whose members are Frequency = 0 and CurrentLoop = 1, and I move the doc comment onto it. That comment says the numeric value is the byte index in the mode cell: Frequency reads bits 0–7 and CurrentLoop reads bits 8–15. I drop the other copy, along with the stray UrmAccessLevel and UrmNegativeFlowMode declarations in the file that keeps it. With UrmLogicLevel now using Low and High, WriteLogicLevel must check those names. Anything else, including the default value, must still throw ArgumentOutOfRangeException. The echogram chunk index must compare against UrmEchogramDirection.Forward. The layout stays the same: Forward first, then Reverse, 80 chunks per channel, so channel 2 Reverse still starts at 120. Callers elsewhere that use the old member names probably need updating as well, and that still needs a look.

Tests should pin down the exact header bytes of each new start frame and that the payload follows the header. They should check that WriteLogicLevel rejects the default enum value and builds `03 10 [level]` for Low and High. They should also check the chunk index for channel 2 Reverse.